In the purchase-ledger helper, the loops that build project cost analysis lines name their loop variable "ibpi". That name says nothing about what the variable holds, which is a project item from the V1 upload. This happens on both the credit path and the invoice path. The same kind of unclear naming turns up across the upload code. Anyone tracing a project code, item ID, quantity, amount or tax code back to where it came from has to stop and work out what "ibpi" means. We want names that say what they hold. Behaviour must stay exactly the same.

There are two loops in the helper, one on the credit path and one on the invoice path. Each walks the V1ProjItems collection, and each element is a V1Sage200InvoiceUpload.TempObjects.ProjectItem bound to a variable called ibpi. In the body the code fetches the project by ibpi.ProjectCode and throws if it comes back null. It then fetches the project again into ThisProjectItem and filters PCProjectCostItems on "PCProjectItemID" with ibpi.ItemId. It throws if nothing is found. It keeps only a cost item whose project code matches ibpi.ProjectCode, and fills the analysis item with Quantity, GoodsValue and TaxCode taken from ibpi. Nothing about "ibpi" tells a reader that it is the incoming V1 project item, as opposed to a Sage project item. That matters here because ThisProjectItem, ThisProject and ThisCostItem are all close by, and they are Sage objects.

The fix is a rename only. I'm choosing V1ProjItem because it matches the collection name V1ProjItems. It also separates the source record from the Sage-side ThisProjectItem. I considered giving the loop variable the Sage-style "This..." prefix, but ThisProjectItem already holds the fetched PCProject. A similar name for the upload record would make the confusion worse. So the V1 prefix is the clearest split between the two.

Every reference to the variable has to move with it. That covers the project code in both fetches and in the project-match comparison. It covers the ItemId in the filter, in the exception messages and in the Console.WriteLine on the invoice path. It also covers ProjectQty, ProjectAmount and ProjectTaxCode, where the tax code goes through Convert.ToInt16. The exception texts must stay word for word, "Did not find the project ", "Did not find any project items " and "Did not find project items for ", because someone may be matching on them in logs. The control flow must not change either. The credit path assigns inside the foreach and breaks after counting. The invoice path picks ThisCostItem first, and continues if it is null. Both keep the existing double fetch of the project and the unset analysis line left when nothing matches. I am not touching those here, because this is a naming pass and mixing in behaviour changes would make it harder to review.

The same kind of tidy-up belongs in the neighbouring upload code, so the naming is consistent across the project. SageApp becomes app in the connect routine, d3 becomes invoiceDate in the posted-entry lookup, and PSSAE and PSSAEnt become postedEntries and postedEntry in alreadyPosted. BupNominals becomes BackupNominals, and its one call site has to be renamed with it. In the screen mod, URNPlus becomes SavedURN. That name fits better, since the value is the URN minus one, not plus. The arithmetic itself stays the same. All of these are local or private, so I don't expect any callers outside each file. I should still search for BupNominals to be sure nothing else refers to it.

On edge cases: because the variable lives inside the foreach, it can't clash with the counters or with ItemIndex. I'll check that no other name called V1ProjItem is already in scope in either method. That would be a compile error rather than a silent change, so the build will catch it.

For tests, nothing in behaviour should move. A posting run over a known set of V1 project items, on both the invoice and credit paths, should give the same analysis lines, the same Counter and counter values, and the same exception messages for a missing project or missing items. Running it before and after the rename and comparing the results confirms the change is purely cosmetic.